The analog input "shutdown delay" spinner shows one decimal place, but its arrow buttons jump by a whole unit each click. That makes fine adjustment awkward and inconsistent with the displayed precision. Clicking up or down should change the value by one tenth.

nudAnaShutdownDelay is set up with DecimalPlaces = 1. Its Minimum is new decimal({1,0,0,65536}), which is 0.1 because the scale byte sits in the high word. Its Maximum uses the same scale, so 255 at that scale is 25.5. No Increment is assigned, so the default of 1 applies. With a one-decimal display and a 0.1–25.5 range, each arrow click skips ten displayed steps. That mismatch is the bug, and the field's doc comment says as much.

The fix is to set Increment to 0.1, using the same decimal(int[]) form as Minimum and Maximum so the designer code stays uniform. Once the step is set, the comment explaining the missing Increment is stale, so I'll delete it. nudAnaAlarmDelay probably has the same setup and is worth checking. Because stepping starts at 0.1, the reachable values become exact tenths up to 25.5. A test should check that one up-arrow from the minimum gives 0.2.